Some local variable names in the particle model mislead the reader. The list in act that collects particles to remove is called "live" even though it holds the dead ones. The attenuation array's name lists its coefficients in the wrong order. The names should say what the variables hold, so later edits to the particle code are not based on a wrong reading.

In act, the method walks partikel and collects every particle whose lived exceeds its lebensdauer into a LinkedList called partikelLive. It then removes each entry from partikel. The comment explains that collecting first avoids modifying the list while iterating it. So the list actually holds dead particles, and the name says the opposite. I'll rename it to partikelTot, which matches the German comments around it. The loop logic, the comparison and the two-pass removal stay as they are.

In the render path, the array passed to glPointParameterfv with GL_POINT_DISTANCE_ATTENUATION is named constant_quadratic_linear. OpenGL reads those three values as constant, linear, quadratic. That order matches the 1/(1 + d + d^2) comment, so I'll name the array constant_linear_quadratic. Its values stay {1, 1, 1}, so rendering is unchanged. Both renames are local to their methods. There is nothing new for a test to pin down beyond the existing behaviour: particles past their lifetime are dropped, and live ones stay.